The boot test seeds an old-version save by calling a public writer on the save test class. Writing a save back into PlayerPrefs is boot-test setup, not something the save tests offer. The boot tests should own that setup, and the save test class should share only what is really common.

Today SaveTests has a public static Store that packs a JSONObject with CryptoHelper.PackEncryptedData under SaveKey and writes "sda" and "sdb" to PlayerPrefs. BootTests calls it to plant a save with "V#" at "1.0" and "MCd" at 50. It then checks that Boot.Game moves to build index 1, stamps Application.version, and runs the migrations that cap miniCoins at 10. Within SaveTests, only StoredSave and Store use SaveKey; Store is probably there only for this boot test, so the writer sits in the wrong class.

I'll move Store into BootTests as a private static helper and change SaveKey from private to internal so BootTests can pack with the same key. StoredSave stays public because BootTests still reads the stored save back. Leaving Store public on SaveTests would keep cross-test coupling for no gain. I still need to search for other callers of SaveTests.Store before I delete it. The boot test's assertions stay as they are. The test should still show that a save written this way reads back through StoredSave and is migrated on boot.